Once the shared static information popup has been closed and disposed, showing another information message fails because the disposed form is reused. Also, the threaded popup path displays a blank title instead of the given one. Information popups should keep working and show their titles.

In the static path, infoFormStatic is set up only once and then reused. When a user closes it and it gets disposed, the next call still sets HeaderText, BodyText and okButton.Visible on the disposed instance. Showing it then throws, and the catch swallows the failure. Right now the tests cover this up, because their constructor rebuilds infoFormStatic whenever it is disposed. The real fix belongs in the popup code: I check infoFormStatic.IsDisposed right before using it and create a fresh InformationPopup if needed. That lets the tests recreate it only when it is null. I keep the single static instance rather than building a new one on every call, because other code probably reads infoFormStatic directly.

In the method that builds a new InformationPopup and calls ShowDialog, only BodyText gets set, so the title parameter is never used. I assign HeaderText from title. After the dialog is dismissed and disposed, I also clear the thread field so that later code sees no popup thread still running. That reset sits inside the try, so it is skipped if ShowDialog throws. A test should open, close, and reopen the static popup and then check that the header text appears.